When another user's profile loads, the previous duel percent is parsed using the device's locale. On phones set to regions that use a comma as the decimal separator, this value fails to parse or comes out wrong. It should read correctly on every device.

In the handler that fills otherUserInfo from the beforePvp JSON, DuelPercent is set by calling float.Parse on the "Percent" field's string with no format provider. That means the current thread culture decides which character is the decimal separator. The server's JSON uses a dot. Under cultures such as German or French, a value like "12.5" then throws a FormatException or is read as the wrong number, and the rest of the profile handler is probably cut short along with it.

The fix is to pass CultureInfo.InvariantCulture to this float.Parse. I'm not changing the thread culture globally, because that would affect UI formatting elsewhere in the app. The int.Parse calls next to it don't depend on the decimal separator, so I'm leaving them alone. Other float.Parse calls in this partial class probably have the same problem and still need a look. A test should parse "12.5" while the current culture is set to a comma-decimal culture and check that the result is 12.5.